When a capture is missing the DIGESTS start request, or the digest-ready message that should follow it, ValidateTest in the SyreZo validator fails with a null dereference. The exception is caught and logged, and the report keeps only whichever sub tests were added before the crash. I want both digest timing sub tests to always show up in the results, marked as exceptions with a clear reason.

Today the code uses matchingsMsgs.Find to get digestsStart, the CA_DIGESTS_REQ whose first element decodes to 0. It then calls Find again for digestReady, a type 43775 message that starts after it. The second lambda reads digestsStart.dStartTime, and the next statement reads digestReady.dStartTime, and neither value is checked. If either message is missing, that throws. Per the doc comment, the exception is caught and logged, and only the sub tests added before that point survive. So qiSubTest150 and qiSubTest151 never get recorded and the report is incomplete. I'll skip the ready lookup when digestsStart is null, then check both values. If either is null, I set both sub tests to TEST_EXCEPTION, give them the same description saying the start or ready message was not found, add them with qITest.AddTest(…, true), and return result. The method always returns false anyway, so returning early changes nothing for callers.

I could let the catch block do the recording instead. But it has no way of knowing which sub tests were pending, so an explicit check is cleaner. The doc comment needs to say that a missing message now marks both timing sub tests as exceptions. A test should feed a capture with no start message, and another with a start but no later ready message. Each should assert that both sub tests appear as TEST_EXCEPTION with that description and that the method returns false.